In the code that builds Simon's spoken command clip, the spacing between word clips lives in a local named `epsilon`. That name reads like a float-comparison tolerance, not an audio gap, so the timing math for when the first and second actions are heard is harder to follow than it should be. Give it a name that says what it is, with no change in behaviour.

Right now the builder calls SimonSaysWords.BuildUtterance(round) and declares a 0.04 s constant named `epsilon`, commented as the gap between word clips. That constant is used in five places. It goes into SequenceLength to size the total buffer. It goes into firstAt, after the "simon says" clip when round.SimonSaid is true. It goes into secondAt, after the first action and again after the "then" or "and" connector. And it advances the write cursor `at` after each word is mixed in. The surrounding comments already speak of "the same 0.04 s gap", so only the identifier is out of step. I'm renaming it to `wordGap` and changing nothing else. The value stays 0.04f, `opening` stays 0.2f, and the arithmetic is untouched.

The most important point is that all five uses get renamed together. The firstAt and secondAt offsets have to agree with how the mixing loop actually places the words. If one use were missed, the code wouldn't compile, so there's no risk of the two drifting apart silently. Sibling files get similar readability renames in the same pass, such as `audio` becoming `simonClipLoaded` and `player2` becoming `other`, but those don't touch this file. A test should check that, for a given round, the sample count and the offsets stay identical. The worked examples in the comments are a useful check: a 0.6 s prefix gives firstAt 0.84, and secondAt comes to 1.72.